The properties file handling in the authorization code loses data and hides failures. A value that itself contains '=' is dropped on read, because such lines are skipped entirely. When the file is empty, the arguments passed in are neither applied nor saved, so a fresh install never persists its settings. Write failures are swallowed silently, which leaves no trace when the file is not updated. These should be read, saved and logged respectively.

Today ReadPropertiesFile splits each line on every '=' and keeps it only when exactly two parts come back. So a value such as a URL with a query string or a base64 token ending in '=' makes the whole line vanish, as if the key were never set. Limiting the split to two parts cuts at the first '=' and keeps the rest of the value intact. Lines with no '=' still yield a single part and are skipped, so the '#' header lines written by WritePropsToFile keep being ignored. The backslash stripping on the value is unchanged, and its doc comment needs updating to describe the first-'=' rule.

In UpdateMissingProperties, a null or empty properties dictionary returns early before anything happens, so the appProps passed in are thrown away. On first run that is exactly when they matter. Calling SetUpAppProps(appProps) before returning applies and saves them as they are. That relies on SetUpAppProps both setting and writing the values, which I should confirm. WritePropsToFile catches every exception and drops it. I still catch it, so a failed write doesn't crash callers, but I log it through log.Error with the message. Tests should cover these cases: a value containing '=' round-trips, an empty file ends up holding the arguments, and an unwritable file produces a log entry without throwing.